For certain satellites, the mean-anomaly term in our orbit propagation still scales the dlt_l correction by a factor of 12. Since the perigee drift in para_hosei was corrected, positions for these satellites drift away from SGP4. They should track SGP4 as closely as possible.

For this group of satellite names, l_v is assigned twice in a row. The last assignment always wins, and both branches of the t < 3 test multiply dlt_l * t by 12, so the effective factor is 12 and the earlier "* 1" line has no effect. That factor was probably tuned to make up for the sign of the argument-of-perigee update in para_hosei. That update now subtracts domg_dt in both inclination branches. With the perigee drift corrected, the extra dlt_l term pushes the result away from SGP4 rather than toward it, so I am setting the factor to 0 in both branches.

I am leaving the structure, the LOG_write diagnostics and the redundant branch in place. This keeps the change small, and it keeps the t < 3 split available if short and long spans later need different tuning. The comment needs to say that the applied factor is now 0, and why. Other satellite blocks, such as NO-44, still need a look to see whether their factors relied on the old perigee sign. A test should compare the propagated positions for these names against SGP4 at small t (below 3) and at larger t.